The binding constructors for the AMap map model types store the reference returned by StartCreateInstance under different local names. Some use `o`, others `__id`. I want one consistent name everywhere, so the bindings read alike and are easier to compare and maintain.

Each generated constructor first returns early if Handle is already non-zero. It then calls StartCreateInstance with its constructor signature, passes the returned reference's Handle to SetHandle with TransferLocalRef, and finally calls FinishCreateInstance. The behavior is correct. The problem is that the local holding the JniObjectReference is named `o` in this constructor and in the LatLng constructor, but `__id` in another file. `__id` is misleading because the value is an object reference, not a method ID. `o` is easy to confuse with parameters like `p0`. I plan to use `__r` everywhere, which matches the double-underscore style already used for `__args`.

This is only a rename of a local, so the start, SetHandle, finish order stays the same, and so do the ownership semantics and the existing comments. I still need to check the other constructors in the bindings for the same pattern. Tests should confirm that construction still works and that the handle is non-zero afterward.